The boid spawning loop in BoidsManager uses numbered throwaway names for the spawn angle and the x/y offsets, so it's hard to tell which random value does what. Readers should be able to see each value's purpose at a glance, with spawning behaving exactly as it does today.

Inside the spawn loop, each boid gets four random integers, and three are used: one becomes the z spin through Quaternion.Euler(0, 0, random2), and two are added to transform.position.x and .y for the spawn point. Their names, random2 through random4, say nothing about their roles. The existing comments have to explain which one is "the angle", which is a sign the names are doing too little. I'll rename them to angle, offsetX and offsetY. The Random.Range calls, their bounds and the Instantiate call stay exactly as they are, so this is purely a readability change with no behaviour change.

The first variable, random, is left alone. Nothing in this part of the loop reads it, so it is probably unused, but that needs a check elsewhere before touching it, and it falls outside this rename. These are locals, so no other code needs to change. Any test would only confirm that spawned boids still land within the same offsets from the manager and are rotated only around z.